In the tab list controller, two unrelated local variables are both named `val`. One holds a child cast to the icon controller interface inside the size-update loop. The other holds the "add" entry looked up from the skin's icon table when the add button is built. The generic name hides what each value is and makes these blocks harder to read and review. Give each a name that says what it holds, with behaviour left exactly as it is.

In the loop that resizes children, each child is cast with `as` to syvelinIGui3dEveIconProController. When the cast succeeds, its withoutText is set from _hideText and Update is called. In the add-button setup, the value returned by `syvelin.Unity.Gui.System.skin.icons.Get("add")` is read through its x, y, z and w components to build the Vector2 arguments for msFactory.CreateIcon. The same pairs go to both the normal and the selected texture. Both locals are called `val`, which says nothing about what they are. In the CreateIcon call especially, `val.x` and `val.z` are hard to tie back to the icon lookup. I'll rename the first to `icon` and the second to `addIcon`. The existing comment about the x,y and z,w components then reads naturally against the code.

This is purely a readability pass, so I'm keeping every expression, argument order and branch structure identical. The only edits are the identifier spellings. While renaming I notice that both arms of the `_isHide` check run the same statements. I'm not changing that here, but it probably deserves its own look. Both variables are block-local, so the new names shouldn't clash with fields or other locals, though I'll confirm the file still compiles. No test needs updating. Existing behaviour should still hold: icon children receive _hideText and get updated, and the add button gets the same texture coordinates for both states.